The particle_emit component is full of explicit (bool) casts on its references, such as particle_camera, particle_emitter and shuriken_particle, in OnEmitParticle, SmoothStop and the emit/stop logic. The casts make the null/alive checks noisy and harder to read than the usual Unity idiom, and they stand out against the rest of the code. Please clean these checks up so they read as plain Unity-style existence tests. Behavior must not change: a destroyed or unassigned camera, emitter or Shuriken system must still be skipped exactly as it is today.

Right now every branch that guards particle_camera, particle_emitter or shuriken_particle is written as if ((bool)x) or else if ((bool)x). These fields are Unity objects, probably a GameObject for the camera, a legacy ParticleEmitter, and a ParticleSystem. Unity's Object type defines an implicit bool conversion that returns false both for null and for a destroyed native object. So the explicit cast calls that same operator, and the cast adds nothing but clutter. In a C# condition the compiler applies the implicit conversion on its own, so writing if (particle_camera) compiles to the same call.

I'm going with the plain implicit form rather than rewriting the checks as != null. Unity's overloaded == also treats destroyed objects as null, so that would probably behave the same. Still, it reads as a different intent, and it drifts from the idiom Unity code commonly uses for "is this object alive". The implicit bool keeps the meaning exactly as it is with the least visual change.

The edge cases are the same as today. In OnEmitParticle the emitter branch still takes priority over the Shuriken one via else if. The camera is still activated before the emission and deactivated after the wait. The branches in the stop path and in SmoothStop keep their order and their fallbacks. Nothing else in the control flow changes. Other files in the project probably carry the same pattern, and cleaning them up belongs to the same sweep; each still needs a look to confirm the operand really derives from UnityEngine.Object and not from some type where a cast means something else. A test, if one exists for this component, should pin down that with an unassigned or destroyed emitter the Shuriken path runs. It should also check that with neither assigned nothing throws and the camera toggles only when it is present.